The Dots panel in the Main scene is an empty shell. It has no manager and no pages, so the lobby's Dots buttons open nothing. The account, friends, phone-verification and photo-crop screens cannot be reached. The panel needs to behave the way the code expects. It should open from the lobby in portrait, with its page prefabs in place and its buttons, inputs and radio checks sending the right messages. Pages should stack, and back and home should work. Without this, none of the Dots features can be entered or driven from console commands and tests.

The scene table already creates a dots object and the lobby's main panel, and it passes both around in the Main scene setup. The last thing that setup wires is the mailbox gift item. Nothing puts an XDotsManager on the dots object. Nothing names or fills its page prefabs, and no button carries a message. The Dots scripts read many references and event targets that only the scene would have set, so the panel stays inert.

I will add a Dots setup step and call it at the end of the existing Main setup, passing root, dots and the main panel. The manager gets its MainUIMgr and names for its Home, AddFriend and ChangePhone prefabs. The names matter because instantiated pages appear as "Home(Clone)" and so on, and tests address them by those paths. The lobby needs two UIButtonTween buttons, dotsBtn and dotsAccountBtn. Both tween the dots object and call OnTweenOpen or OnTweenOpenAccout when finished. The second name is spelled oddly, but it has to match the method the manager already has. dotsAddFriendBtn sends OnDotsAddFriend to the root.

Most pages share one shape: an inactive template under the panel with a backBtn that sends OnButtonBack. A small generic helper can create the child, wire its back button and add the component. That is clearer than repeating those steps for a dozen pages. Buttons follow a naming convention, so a second helper can derive each button's name from its handler: OnButtonChangePhone gives changePhoneBtn. I will use a regex rather than simply lowercasing the first character, because of acronyms. GPSPolicy has to become gpsPolicy and OK has to become ok. The pattern lowercases a leading capital run that is followed by a capital and a lowercase letter or by the end of the string. Otherwise it lowercases just the first letter. The file then needs System.Text.RegularExpressions.

Some pages break the pattern. ChangePhone uses the manager's own prefab rather than the helper, so I wire its back button by hand. Its inputNum array is filled from children inputNum0 up to the array's length, each submitting OnInputNumSumit. AddFriend carries only a plain XDots. The male and female checks need a shared radioButtonRoot, or both could stay checked. The account has four photoSlot children with upload items numbered 1 to 4. Home has photo1 to photo4 photo items. The ChangePassword popup is opened by an activate binding on changePasswordBtn. The friend item, the "all" item and the "more" item are shared templates. They are handed to Friends, User, FindDotsID and Home, and a friend item's UserPrefab points at the User page.

The photo editor needs geometry that nothing else supplies. I will place the crop rect as a 256 square under the editor. Each corner point gets a domain of ±1 on x and y and sits at domain × 128, so the corners land exactly on the square's edges. The rect and the points all report to the XResizePhoto. Save and cancel go to that resize object.

Tests should pin the observable flow. Tapping dotsBtn sets portrait orientation, shows Home(Clone) and hides the main panel. Going through option and changeEmail stacks pages, and escape pops one page and destroys it. homeBtn clears the stack back to Home. A final escape closes the panel and restores AutoRotation. dotsAccountBtn opens straight to Account. Further tests should cover Home listing the first friends and storing a new status.